The `ConfirmDeleteSelectedContent` method on `IDesignApplication` has a misspelled parameter, `lastPeyPressed`, and its XML doc comment repeats the typo. The name should read `lastKeyPressed` so the interface, its documentation and IntelliSense say what the argument really is.

Right now `ConfirmDeleteSelectedContent(ShiftTableType shiftTableType, int keyCode, int lastPeyPressed)` takes a third argument whose name is a typo. The summary comment repeats it ("keyCode and lastPeyPressed are passed through as given"). That pairing with `keyCode` makes the intent obvious: it is the last key pressed. I'm fixing the name in the signature and in the comment together so the docs and the declaration agree. This belongs with the other naming cleanups going on, such as `PerformPastdAfterCut` becoming `PerformPasteAfterCut` and short locals like `ah` and `csl` getting real names.

A parameter rename changes neither the signature nor binary compatibility. The type and position stay the same, so positional callers still compile. What I still need to check is any caller that passes the argument by name as `lastPeyPressed:`. Those would break, so I'll search for them. Implementing classes can keep their own parameter names, but I'll align them for consistency. No behavior changes here, so there is nothing new for a test to pin. The existing build and tests just need to pass.